The diagnostic log page crashes while listing definitions whenever a definition's Class or DataModelClass has no comma. Such values should be listed in full rather than aborting the log. The page is meant to help troubleshoot, so it must not fail on one unusual entry.

For each definition, the code logs the Name and, if present, the Class and DataModelClass. It trims each of those to the part before the first comma by calling Substring(0, IndexOf(',')). When the string has no comma, IndexOf returns -1, Substring throws ArgumentOutOfRangeException, and the rest of the log output is probably never written. Values without an assembly qualifier, such as a bare type name, hit this.

I'll take element zero of Split(','). It yields the text before the first comma when one exists and the whole string when none does, so both cases work in one expression. The null checks stay. I could guard IndexOf with a check for -1, but that means a conditional per field for no benefit here. Split allocates an array, which doesn't matter in a log dump. A test should show that "Type, Assembly" logs "Type" and that "Type" alone logs "Type" without throwing. The empty string also has no comma and should give an empty name.